The ffmpeg merge helper is hard to read. Its names say nothing about what they hold. The helper that writes the concat list file is called Int2String, even though it takes a list of file paths and emits "file '...'" lines. The retry counter in the merge loop is called x0. The value parsed from ffmpeg's size output is called t1. A stray double semicolon follows the Process construction. I want these names to describe what the code actually does, so the next person can follow the merge and progress logic. Behaviour must not change.

Right now the constructor builds a temp list path from PublicConfig values and writes it with File.WriteAllText. The text comes from Int2String, which loops over the list of strings, escapes single quotes as '\'' and appends "file '<path>'" plus a newline for each entry. That is the input format for ffmpeg's concat demuxer. Nothing about it involves integers, so the name is misleading, and so is the loop variable intItem. MergeVideoAndAudio reruns ffmpeg while the temp output file is zero length and x0 is below 5. The progress parser turns the first regex group into t1, divides it by _length, and clamps the result at 100.

Each of these is only a naming problem. I'll rename Int2String to ConcatList, since it produces the concat list, and rename intItem to item. x0 becomes retries. t1 becomes sizeKb, because the format string shows it as "{0}k" next to _length in k. I'll also drop the extra semicolon after new Process(). I'm deliberately not restructuring anything else. The retry condition keeps the same "< 5" bound and the same continue. The progress formula, the clamp and the format string stay exactly as they are. The escaping in the concat list also stays as it is.

ConcatList is private, and I'm updating its one call site in the constructor in the same pass. I should still search the project for other references to Int2String, just in case. The neighbouring ffmpeg helpers get the same treatment alongside this file. Their vague names (o, result/flag, threadRun/threadRun2, an unused isStart) become descriptive ones, so the Common.ffmpeg namespace reads consistently.

Since behaviour is meant to be identical, a test should pin down three things. First, the concat list text for paths containing apostrophes, which should come out as "file 'a'\''b'" per line. Second, the retry loop should stop rerunning after six zero-length attempts. Third, the progress string should still clamp at 100% when the parsed size exceeds _length.